The race scene the test host builds is missing several pieces that the real game shows. The gacha screen has no home button for leaving before the pull. The crazy-brake button has no gauge of the brakes that are left. The home header's crazy meter and the area-clear screen carry no sprite. The result screen has no groups that can be hidden. Because of this, the race tests cannot check any of it. The host should build these objects so that the race tests can check them the way a player sees them: which button leads where, what the meters read, and what the out-of-lives result hides.

Right now the race tests check what the result screen shows through `h.Show()`: combo, the Facebook icon, the stars and the points label. They never touch the compbook button. After the crazy brake they only check `Save.C.GetCrazy()` equal to 4 and the positions of the two racers. Nothing shows how much of the crazy-brake stock the HUD displays, or what the home header reads after going back. The area-clear test chains `tap AreaClear` straight after the result taps, so it never confirms that the area-clear screen was actually up. A wrong path to StageSelect would pass unnoticed.

The cause is in the host's scene builder. `HeaderCrazy`, `game_cb_meter` and the `AreaClear` camera are made without sprite names. The crazy button has no `game_zanki` child. The gacha camera has no home button. `result_kami_coment` sits directly under the result camera instead of inside a group the result can switch off. I add these objects with the sprite names the game uses. The gacha `HomeButton` is a `ButtonGoScene` pointed at StageSelect and starts inactive, since it only shows while the lever waits. The result text and rank sprites move into groups (`coment`, `result_moji` and others) so that hiding a group hides its children in `Show()`.

In the tests I prefer asserting on the `Show()` text over reaching into component fields. `Show()` is what the other assertions use, and it exercises the visible state, including the name in brackets and the fill percentage. After four crazy brakes remain, both `game_zanki` and `HeaderCrazy` should read 80%, probably four out of five. Checking the header also means waiting for `CameraResult` to be active, tapping `result_button_home` and letting the scene load. For the gacha button, a fresh `Race()` should show `HomeButton [gacha_button_home]`, and tapping it should land on StageSelect. For area clear, I split the run so that `cam [areaclear]` is asserted before the tap. For the out-of-lives case, the sorry screen must not contain `result_moji_ssa`, `result_kami_coment` or `compbook_charaget_ss`, because their groups are hidden.

One edge case is the `send` command. It can currently reach objects that survive scene loads, such as `Save`, which a player could never tap. I plan to make `send` refuse objects that are kept across scenes and print a message saying so. That breaks the options test that sends `OnText` to `DebugMsg`, probably because `DebugMsg` is kept as well, so that test should call `DebugMsg.C.OnText` directly. The shop test should pin the refusal: the message text, and the colon count staying at 0 after `send Save SetColon 100`.

I still need to check that the result code really hides these groups in the out-of-lives branch. I also need to check that `Show()` leaves out children of inactive parents, or the hidden-group assertion proves nothing.